Responses from the device are handled wrongly in three places. A sale reply with no records still yields one bogus sale, because a record is read even when the count is zero. Long text split into chunks misbehaves: a piece exactly one chunk long takes the wrong path, and the remaining text is not consumed between chunks, so the sending does not move forward or stop cleanly. Rebuilt packet bytes also lose non-ASCII (code page 1256, Arabic) characters. Sales and text must come through intact.

In the sale branch, numberOfSales is packetData.Length / 10, but loopBreaker starts as true and the loop is a plain while on it. The body always runs once, so a packet shorter than 10 data bytes still creates a Sale and fills Answer with garbage. The simplest fix is to start loopBreaker as numberOfSales > 0. The loop stays as it is and its count test after each record still ends it. I also reword the comment so it no longer says at least one record is always read. A test should feed an empty or short sale packet and check that Answer holds nothing, and that 40 bytes still give four sales.

The chunking branch compares strTemp.Length > tmppcount. A string of exactly tmppcount characters therefore falls into the "last piece" path even though it fills a whole chunk, so I change it to >=. The bigger fault is that after taking Substring(0, tmppcount) the code never shortens strTemp, so the next pass probably sends the same prefix again. I advance it with strTemp.Substring(tmppcount). In the final-piece path I assign strTemp from str_temp and set nonEmpityData to false. That probably tells the caller's loop that the text is finished. I still need to check how that flag is read elsewhere. Tests should cover text shorter than, equal to, and a multiple of tmppcount.

Where packetData is rebuilt from str_temp, System.Text.Encoding.ASCII turns every character above 127 into '?'. The same text is already encoded with GetEncoding(1256) elsewhere here. ASCII breaks Arabic payloads and the later byte reads (index 5, the 24-bit value from bytes 5..7) on them. I switch to code page 1256 so the bytes match what the device sent.